The BG form writers in the Cnv111 converter still reach the reverse converter through an instance member, but its namespace and data are now shared static state. The writers should read that shared state so the BG forms convert consistently and can be covered by tests.

For a non-null question, this writer builds the names of the "Пояснение" and "ДопКоммент" elements from `this.ConverterReverse.Ns`. It reads the explanation and the answer comment from them and falls back to an empty string when an element or attribute is missing. ConverterReverse is probably turning into static state. C# does not allow a static member to be reached through `this`, so every writer must name it directly. I could keep an instance property that forwards to the static one, but that hides the fact that the state is shared and adds another layer to maintain. The null check on the question and the empty-string fallbacks stay as they are.

The same edit is needed in the sibling writers: the loop over questions 137–138 and GetFileName, which reads the ИдентДок data. Other writers probably still need a look too. Because the state is static, the new test class joins a shared xUnit collection so it never runs in parallel with other test classes in that collection. Those tests should pin down that the explanation and comment come from the namespaced elements, and that they end up empty when those elements are absent.